When a parcel version is edited and its ParcelID is typed over with another parcel's ID, saving (including confirming to make that version current) lets it take that ID. Other parcels' current flags get cleared and versions from two parcels end up mixed. A version must never take another parcel's ID. The save should be refused with a message on the ID field, and no flags should change.

Today `SetToCurrent` runs "UPDATE Parcel SET IsCurrent=0 WHERE ParcelID=@p0" with the ParcelID from the form and then calls `Update`. If the user has edited the ID to VWK-2, this clears VWK-2's current row, and `Update` writes the version out under VWK-2. `Update` itself never checks whether the new ID already belongs to other rows. My fix has two parts. `Update` first queries for rows with that ParcelID whose ID differs from the one stored for this ParcelKey, and if there are any it returns an error result with code 6011. `SetToCurrent` works only from the stored row, resolving the ParcelID through ParcelKey and setting IsCurrent to (ParcelKey=@p0) in one statement. It saves nothing else, so it no longer needs the transaction or the call to `Update`. Rows that share the stored ID are not counted as duplicates, so other versions of the same parcel still save.

The test sets up VWK-1 with an extra version 2 and also VWK-2. It edits a district grid row to check that the code is changed in place. It then moves to the next version, saves with VWK-2, and answers Yes. It pins down that VWK-1's flags follow its versions while VWK-2 stays current. It also checks that saving shows "Another parcel already has this parcel ID." and leaves the rows unchanged. How 6011 maps to that field message still needs a look.